The survivor income and expense report page still checks survivor situations by an old name, while the other reporting pages now use the client, spouse, children and estate survivor names. The page needs to match them so the survivor reports build and stay consistent.

This page computes `isFQSituation` in two places: the expenditure builder and `GetIncomes`. Both call `CalculateYearsShown(situation)` and then set the flag by comparing `situation` with `SurvivorSituationType.FirstQuarter`. The flag is passed on to the cash-flow report calls. Sibling pages map their survivor cases onto `ClientSurvives`, `SpouseSurvives`, `ChildrenSurvive` and `Estate`. In those pages the first individual's case becomes `ClientSurvives`. I expect `FirstQuarter` no longer fits that set, and it may be gone from the enum, which I still need to confirm.

I'll compare against `ClientSurvives` in both methods and keep the two identical. If only one of them changes, incomes and expenditures would disagree about the same scenario. I won't add a parallel value or a separate lookup, because every other page already uses the consolidated names. I still need to check that the cash-flow report code treats a true flag as the client-survives case, since that is the assumption here. A test should show that the flag is true only for `ClientSurvives`, is false for `SpouseSurvives`, `ChildrenSurvive` and `Estate`, and matches between the income and expense paths.